The offline pulser frequency accessors mix up units. Reading a pulser's inspection frequency, for phased-array or conventional pulsers, gives a value scaled the wrong way instead of megahertz. Setting a frequency in megahertz stores a value scaled the wrong way in the connector cache. A value set and read back still matches, which hides the error, but anything that reads the cached frequency directly sees a wrong number. Callers should get megahertz, and the cache should hold hertz.

GetPulserFrequency reads connector.PhasedArrayPulser or connector.ConventionalPulser, takes Pulser.InspectionFrequency, and passes it to UnitUtils.Convert from Megahertz to Hertz. The result goes into a variable named inspectionFrequencyMHz. The matching setter takes frequencyMHz and converts it from Hertz to Megahertz before storing it. Elsewhere, UnitUtils.Convert is called as value, source unit, target unit, so both directions here are reversed. The names say callers deal in megahertz, so the cache probably holds hertz. As written, a read multiplies by a million and a write divides by a million.

Because the two mistakes cancel, a value set and then read back comes out unchanged. That is why the setter's comment about round-tripping is no guide to correctness. The fix is to swap the unit arguments in all four calls, both pulser kinds in both methods. Reads then go Hertz to Megahertz and writes go Megahertz to Hertz, and round-tripping still holds. Changing the stored unit or the callers' unit instead would ripple into every consumer of InspectionFrequency, while the method names and parameters already state the intended contract.

A round-trip test alone cannot catch this. One test should set a frequency in megahertz and assert that InspectionFrequency on the pulser holds the hertz equivalent. Another should seed the cache with a hertz value and assert that the getter returns megahertz. Both pulser kinds need coverage. Other code that reads InspectionFrequency directly, or passes it through these methods, still needs a look for compensating conversions.